The file-deletion routine in the DoDelete class is hard to read and review. Its public entry point takes a parameter called "INIPath" even though it receives any detected file, not an INI file, and its locals have misleading or inconsistent names: "modpath" holds a process, "ModuleMain" holds an image path, and one local reuses the type name "Unlocker". The names should describe what they hold and follow normal C# casing, so the delete and fallback logic can be followed and maintained safely. Behaviour, return values and log output must stay exactly the same.

DoDeleteFile takes a path, lower-cases it, and logs it to VIRLOG.log as "Virus Detected". It then works through a chain of fallbacks until the file is gone. It first clears the attributes and deletes the file. Next it kills any process whose main module is the file, the file without ".vir", or the file with ".vir" appended, and deletes all three variants. After that it asks GlobalClass.UstickService to delete the file, tries UnlockEx and a rename to ".BXTEMP", and as a last step registers the file for deletion at reboot with MoveFileEx. The logic is fine for this task. The trouble is that almost none of the names say what they hold.

The parameter is called INIPath, though nothing in the method treats the file as an INI file; it is simply the file to delete. The loop variable modpath is a Process, not a path. ModuleMain holds the lower-cased file name of a process's first module, which is its image path, and prswithmodule is simply every process on the machine. In UnlockEx a local named Unlocker has the same spelling as its type, UnlockLockInfo.Unlocker, which makes the call look static at a glance. The islocked parameter, GetLockFilename, reads like a method name. Because these names repeat many times across nested try/catch blocks, the control flow is harder to check than it needs to be.

I plan a rename and nothing else. INIPath becomes path, ModuleMain becomes imagePath, prswithmodule becomes processes, modpath becomes process, the Unlocker local becomes unlocker, and GetLockFilename becomes fileName. I also considered tidying the repeated attribute and existence checks, but that would mix a behaviour review into what should be a rename that is easy to verify. Keeping the change mechanical means every occurrence maps one to one and reviewers can confirm no logic moved. The existing comments already talk about "the path" and "image paths", so the new names match them.

Some conflicts need checking. The name "process" does not clash with the type because System.Diagnostics.Process is always fully qualified here. "path" differs in case from System.IO.Path, and the method uses fully qualified System.IO.File calls, so no lookup changes. DoDeleteFile is public, so renaming its parameter can break any caller that passes it as a named argument, "INIPath:". I still need to search the project for that, and for reflection or XML docs that mention the old name. The comment above the method already speaks of "the path", so the doc summary needs no edit.

Every use must be renamed, including the ".vir" and ".BXTEMP" concatenations, the Replace calls, the UstickService.Delete arguments, the MoveFileEx call and the Log.WriteLog arguments. A missed occurrence would not compile, because the old name no longer exists, so the compiler catches omissions. The odd indentation before one of the Exists checks stays as it is. The DllImport declarations, the MOVEFILE_DELAY_UNTIL_REBOOT flag and the other members of the class need no change.

Since the change should not alter behaviour, a test should pin down the existing results rather than anything new. A plain writable file is deleted and the method returns 1. A read-only file is also deleted and returns 1. A mixed-case path still matches because it is lower-cased at the start. islocked returns true for a missing file and false for a file that can be opened without sharing. A "Virus Detected" entry is written for each call. These checks should pass the same way before and after the rename.